The HID reader sometimes keeps running after the device is closed, and interface streams stay open after use. If the device is closed right after opening, the background reader can miss the stop request. Command replies can also be accepted when the acknowledge byte matches but the echoed command byte does not. Opening, closing and reply matching should be reliable.

Today ReadHidData clears ReadDataFromDevice_exitFlag and ReadDataFromDevice_TerminatedFlag as its first step, on the new thread. If CloseDevice runs after the thread is created but before it is scheduled, which is probably where the exit flag gets set, the thread clears that request and then reads forever. The fix is to reset both flags on the opening side, just before the thread starts, so a later close always wins. The stream that the opening code gets from TryOpen is only a probe, since ReadHidData opens its own. It is never closed, so I close it at once. ReadHidData also leaves its own stream open after the loop ends. I close it there too, before TerminatedFlag is set, because closing also ends a read that is still pending.

Separately, the reply loop leaves on lod_buf[1] == 0xA1 alone, so an acknowledgement for a different command can end a round. I also require lod_buf[6] to equal buf[6]. A test should cover two cases. In the first, a close that comes right after opening still makes the reader terminate. In the second, an acknowledged reply with a mismatched echo byte does not end a round.